The mute-related scripts use meaningless names: levelm and levelm2 for the stored mute flag, steveGameObject for the main music object, theAd for a button component. Rename these so the purpose of each field and local is obvious, with no change in behaviour.

LevelManager's LevelMusicStatus reads the "LevelMusic" PlayerPrefs int into a field, levelm. It sets a second field, levelm2, to true when that int is 1, and returns it. Nothing in the name tells a reader that the int is the stored mute preference or that the bool means "muted". MuteSpecificAudio and MuteSounds copy the same pattern, so renaming only one file would leave the scripts inconsistent. I rename the pair to muteValue and muted in all three. In MuteSpecificAudio, steveGameObject becomes mainMusic, since it is found by "MainMusic". In both mute scripts, theAd and levelController become theButton and muteButton. I also drop the redundant GetComponent chain on the AudioSource.

I could collapse the if/else into a single comparison, or turn the fields into locals. Both are tempting, but I keep the control flow as it is so this stays a pure rename. The fields are private by default, so no other class should reference them, though a quick search for levelm is still worth doing. No behaviour should change, so a test only needs to confirm the returns: true when the stored value is 1, false for 0 or when the key is missing.